When I edit an endpoint while its connectivity test is still running, the test result overwrites the status afterwards. It shows Success or Failed for values that are no longer on screen. A result that arrives after an edit or a save should not replace the status, so the indicator matches what the user currently sees.

Right now the test command awaits TestEndPointConnection on the endpoint as it is being edited. When that returns, it sets TestStatus to Success or Failed without any condition. The existing comment already admits the flaw. An edit made during the probe passes through IsDirty, which sets TestStatus to Unknown. The late result then lands on top of that Unknown, so the user sees a verdict for stale values. A save that changes the status while the probe is running has the same problem.

The simplest guard is to write the result only if TestStatus is still Testing, since any edit or save moves it off that value. I prefer this to cancelling the call or tracking a version counter: the status field already records whether anything intervened. I still need to check that the command sets Testing before awaiting. A test should start a probe, change a property mid-flight, and assert that TestStatus stays Unknown.